In the command handlers that route a command to the active editor, the editor local is named `e`. That single letter is easy to misread as an event-args parameter and hard to search for. Other classes in the kit use names like `flag` and `maybe1`. I want descriptive local names throughout so the routing code reads clearly. Behaviour must stay exactly the same.

Two handlers in this file do the same thing. Each looks up the editor for `_viewModel.ActiveUrl` with `FindEditor` and passes `cc.Command` to it through `CommandRouter.TryInvoke`. If the editor is a `CssEditor`, it calls `_viewModel.SaveEditor`. In the first handler a successful invoke on a CSS editor also sends a `FileSaveCommand`. The local holding the editor is `e`. In WPF code-behind `e` usually means event args, so a reader can misread these blocks at a glance. I'll rename it to `editor`, which matches the sibling class where `AcquireEditor` results are already called `editor`.

I'm only renaming, not extracting the repeated find-invoke-save sequence into a helper. That would be tempting, but the first handler has an extra save step and an early `return false` when no editor is found. Merging the two would risk a change in behaviour. Alongside this, I'll change `flag` to `result` in the sibling class and `maybe1` to `maybeUrls` in `UrlToInheritedFromConverter`. No new test is needed. The existing command-routing tests, if there are any, should still pass unchanged, and a compile check confirms nothing was missed.